Automatically marking notes with the SP head tag after a long enough rest gives wrong results when the song has tempo changes. The rest length in seconds should be measured on the same timeline and tempo map the rest of the tool uses, so tags land where the actual silence is.

Right now the method builds its own PosTimeConverter from AppModel.ReadOnlyTempoList and feeds it note.ActualStartPos, with the running rest start beginning at 0. I believe ActualStartPos is probably the position with the head bars taken off, while the tempo map and the shared converter work in StartPos terms. If so, any tempo change is applied at the wrong place, and the gap measured against ToolConstValues.MinInsertSpTimeInSecond is off. The same mistake sits in ValidateNoteLength, so I am fixing both the same way.

I will use TimeController.Instance.Converter instead of a private copy, so the tempo map is always the current one, and work only in StartPos. The first rest then has to begin at HeadBarsLen rather than 0, so that a note at the song start is not measured from the start of the head bars. Notes that overlap still keep restStart at the farthest note end. I still need to check that the shared converter is reset whenever the tempo list changes. A test should set a tempo change partway through the song and check that a note gets the SP tag only when the real silence in seconds reaches the threshold, including a note placed right at the song start.